When a run ends with a small score, such as only the gold from selling one item, the game-over count-up never reaches the final score. The screen freezes partway and the menu that follows the count never appears. Small scores should finish counting like large ones.

The count-up sets `speed` to `endScore/2` and, after the first one-second pause, adds `(int)(delta*speed)` to `currentScore` each frame. For a large score this is several points per frame. For a small score, `delta*speed` stays below 1 at normal frame rates, so the cast truncates it to 0. `currentScore` then never increases, the `currentScore >= endScore` branch never runs, and the rest of the game-over flow never starts.

The smallest fix is to add at least 1 per frame: `Mathf.Max(1, (int)(delta*speed))`. I could keep a float accumulator instead, but that changes the field's type and its display for no real gain. A floor of one point per frame keeps large scores exactly as they are, and a tiny score finishes within one frame per point. An overshoot on the last step is still clamped to `endScore` by the existing check. I will also update the timing comment. A test should lose a battle with a score under 100, wait, and assert that the screen shows the exact score and the new-game option.